The Rank class and its tie-averaging loop carry confusing names that hide what the code does. The constructor parameter decA actually holds a value, and the loops copy each element into throwaway locals rankA and rankB before using it. The code should read plainly and state its intent, so that later statistical work on ranks is easier to check. Behaviour must not change.

Today the Rank constructor takes decA and stores it in decValue. A reader has to trace the assignment to learn that it is the value being ranked, not some "A" quantity. In the tie-handling method, the first loop collects the distinct values. The second loop sums the ranks of equal values, counting them in iNumEquallyRanked and summing into decTotalTies. Both loops assign the loop variable rnk to rankA or rankB and then use only that copy. Rank is probably a class, so the copy just aliases the same reference. Even if it is a struct, it is only read, so the copy adds nothing. I'll rename decA to decVal to match decRnk's naming, use rnk directly, and write the zero as 0M instead of new decimal(0). This is the same literal cleanup used elsewhere in the library.

This is purely a naming cleanup, so the loop logic stays as it is, including the quadratic scan that the existing comment notes. Rewriting that with a dictionary would be a separate change. Constructor callers pass arguments by position, which a parameter rename doesn't affect. Named-argument callers would break, and I should check for any. A test should pin down that tied values still receive the average rank and untied values keep their rank.